There is no way to delete a file or remove a directory on a node over CAN through the communication interface. Only reading and writing are possible. Users need to be able to clean up files and their now-empty directories, and the tests should confirm that the node really ends up without them.

The CAN access layer can read Gobex values and transfer files, but the file-transfer protocol has no general command that takes only a path. The existing SDO file-transfer command builds requests for open, read and close. I plan to add a path-only command to that class and expose DeleteFile and RemoveDirectory on the access class, both going through a shared FileCommand helper. I am also wrapping the Gobex and file operations in Exclusive so they do not interleave on the bus. I would rather reuse the existing transfer path than write a new framing routine for each operation.

In the proxy test I add a file under "/photos", then check five things. Removing the directory while it is non-empty fails. Deleting the file succeeds. Removing the now-empty directory succeeds. Afterwards the node's file store has neither the file nor the directory. The test leaves out the leading slash, so the path also has to normalise between "/photos/a.jpg" and "photos/a.jpg".